The test game host cannot yet drive some scenarios we need. There is no way to start it as the plain game without our mod, so we cannot compare against the unmodded game or check how a mod-less client behaves. A client host spawns its player before it has joined the world, so that world's saved map never loads the way it does in the real game. There is also no console way to change another plug-in's setting the way a user's configuration manager would, read-only entries included. I want a `--vanilla` switch, a correct client join, and a `set <section> <key> <value>` console command.

FromArgs walks the arguments in pairs, stepping by two and stopping while `i + 1 < args.Length`, so every option is assumed to carry a value. A value-less `--vanilla` breaks that pairing. I check for it first, set Vanilla, and decrement i before continuing, so the loop advances by one. The bound also has to become `i < args.Length`, or a `--vanilla` at the very end would never be read. The other options keep their pairing, and a trailing option is still expected to have a value. How Vanilla keeps the mod out of the run is decided elsewhere and still needs a look.

At startup the host adds its components, runs one HostLoop frame, and then spawns the local player at the origin whether or not a client has finished joining. In the game the player appears only after joining, and that is when the per-world map is loaded. Before spawning, I have a non-server host keep calling Frame() with a short sleep while ZNet.GetConnectionStatus() still reports Connecting. Server and dedicated hosts skip this wait. A join that fails leaves Connecting and stops the loop, so the host does not hang on it.

For configuration changes I could reach into our own Plugin's ConfigFile. But the point is to act like a configuration manager over any plug-in, so I search Chainloader.PluginInfos for the first one whose Config holds the ConfigDefinition. Each plug-in usually carries its own copy of ConfigurationManagerAttributes, so there is no shared type to test against. I read a public `ReadOnly` field through reflection on each description tag instead. If it is true, the host prints "is read-only" and leaves the value alone. Otherwise it calls SetSerializedValue and prints the value read back with GetSerializedValue, so the output shows what was actually stored. The command parser takes the section from the first word and the value from the last, and joins everything between them as the key. Keys with spaces therefore work, but sections and values must be single words.

Tests should check four things. A client's map is loaded after it joins. `--vanilla` is honoured wherever it appears. `set` changes a writable entry and reports the normalised value. It also refuses a read-only entry and reports a missing one.